The test helpers are scattered and duplicated across the test suites. Looking up the plant in a grid cell, reading a zombie's or plant's current health, and running the game until a condition holds are each written several times. They live under different names in different classes: At, PlantAt, Health, PlantHealth and Hp. The zombie suite also has its own 0.1-second polling loop. I want one shared set of these helpers that every test class can use, with the same names everywhere. Then tests read alike, a fix to a helper applies once, and new suites don't write their own copies again.

Right now PlantJobTest defines At(column, row), two Hp overloads for BaseZombie and BasePlant, and a WaitUntil that steps the game in "wait 0.05" increments. ToolTests and CardAndPlantingTests each have their own private PlantAt that does the same GridManager.Instance.GetPlantAt lookup as At. ZombieWaveTest has Health(BaseZombie). ZombieTests has PlantHealth(BasePlant). Both compute GetHealthPercentage() times maxHealth. ZombieWaveTest.WaitFor runs its own loop that waits 0.1 s per step and then asserts. These copies exist because each class inherits from GameTest but the helpers sit one level too low, or are private.

The clean fix is to move PlantAt, both Hp overloads and WaitUntil up into GameTest, next to Find. Then PlantJobTest, ZombieWaveTest and the plain GameTest suites all inherit them. I could have kept the name At from PlantJobTest. But PlantAt is the more descriptive name, and two other classes already use it, so it wins. Hp is shorter than Health or PlantHealth and already has overloads for both kinds of unit. WaitFor stays, because its callers want an assertion with "timed out". It becomes a thin wrapper: Assert.True(WaitUntil(condition, seconds), "timed out").

In this plant test file, every At call becomes PlantAt. That covers the chain cherry bomb, the lightning mine, the rolling log, the decay-to-death case, the overheal-after-death case and the hit-triggered fuse test. The meaning doesn't change. ProjectileTests needs the same rename. PlantJobTest's own Plant<T> helper also calls At and must switch to PlantAt before I delete At. Otherwise it won't compile. The private PlantAt copies in ToolTests and CardAndPlantingTests, plus Health and PlantHealth, have to go, because they would otherwise duplicate the base helpers. Their call sites switch to Hp.

One behavioural edge is WaitFor's step size. It drops from 0.1 s to 0.05 s, so a condition is seen up to 0.05 s sooner, and the total limit stays the same. Zombie tests that check a position or state right after WaitFor should still hold, but they are worth a rerun. No new test is needed. The existing suites are what pin this down. They must compile against the single set of helpers, and every assertion on health values and cell emptiness must pass unchanged.